When a plugin cannot provide its own editor view, the editor window should fall back to the generic parameter editor. Today this crashes instead. Scrolling the mouse wheel can also fail when no native plugin view exists. The fallback window should open, stay resizeable and tolerate wheel input.

When CreateView returns null, the fallback branch only sets the local useParameterEditor. The field _parameterEditor stays false and _pluginView stays null. The very next statement reads _pluginView.CanResize, so the fallback path dereferences null before the parameter editor can appear. I'll set _parameterEditor alongside the local, so the rest of the class sees that the fallback is active. The resize flag should come from _pluginView when one exists. Otherwise I'll default it to true, because the parameter editor is ordinary UI and can reasonably be resized. A null-conditional with a default keeps both paths in one statement without another branch.

OnWheel has the same hazard. With delta.Y non-zero, it calls ConvertCoordsTo with _pluginNativeView and then reads its VisibleBounds. Both can be null in parameter-editor mode. So I'll require _pluginNativeView and _pluginView to be non-null before forwarding. The editor view in the other file gets a matching guard on its native handle. A test should open an editor for a plugin whose CreateView returns null. It should check that no exception is thrown, that the parameter editor is shown and that Resizeable is true. It should also send a wheel event with non-zero Y and confirm it is ignored without error.